Every form that prints or saves a chart (the XY graph, the friction graph, the bar maps, and probably others) has its own copy of the same code. Each one shows the print dialog, sets up a document with 40-unit margins, asks whether to centre the report, opens the preview and saves the image as .bmp. The copies have already started to drift apart in small ways. The forms should keep behaving as FormGrafico's print and save do today, but this behaviour should live in one place so that a fix or tweak reaches every chart at once.

Today each form keeps two fields, MyGraficoPrinter and MyPrintDocument, and builds the same sequence by hand. It configures a PrintDialog and returns if the user doesn't press OK. It then creates a PrintDocument with the given name, the dialog's printer settings and 40-unit margins, and asks the "centrado" Yes/No question. It builds a GraficoPrinter from the chart's bitmap, wires PrintPage to DrawDataGridView and shows a PrintPreviewDialog. SaveBMP is a similar copy: a SaveFileDialog starting in ClaseINI.PATH_REP(), filtered to .bmp, then Bitmap.Save on the chosen name.

The copies differ in detail. FormProgXY splits the work into SetupThePrinting and takes its bitmap before the centring question. Its PrintPage handler only sets HasMorePages when DrawDataGridView returns true. FormFriccion assigns the return value directly. These happen to behave alike, because DrawDataGridView returns false on both of its paths, but nobody should have to check that in four places.

I'll put the sequence on GraficoPrinter itself as a static Imprimir. It takes the title and a factory that, given the document and the centring answer, returns the per-page drawing function. PrintPage then just sets HasMorePages from that function's result, held in a closure, so the forms no longer need the two fields. A second overload takes a Func<Bitmap> and builds the usual GraficoPrinter with the title, Tahoma 8 bold and black. This covers every current caller with one line, such as scopefric.GetAsBitmap. I pass a function rather than a Bitmap so that the image is only taken after the print dialog is accepted. That way cancelling does no rendering work, and the order matches the existing FormFriccion path. Keeping the general overload means a form that draws something other than a single bitmap can still reuse the dialog and preview. GuardarBMP follows the same pattern. Because GraficoPrinter refers to ClaseINI as FireLog.ClaseINI, the reference works wherever the class sits.

Edge cases: cancelling the print dialog must return before anything else happens, with no question asked and no bitmap taken. The document name, including the trailing "\n" that the callers pass, must still serve as the printed title, as MyPrintDocument.DocumentName did before. Cancelling the save dialog must not call the image function. Bitmap.Save with only a file name writes PNG even though the filter says .bmp. I'm keeping that behaviour as it is and noting it in the doc comment, not changing it in this refactor.

Outside this class, FormProgXY, FormFriccion and MapaBarras lose their fields, handlers, helper methods and their System.Drawing.Printing using. Their Imprimite and SaveBMP become single calls. The other chart forms, probably including FormGrafico, still need a look so they move over the same way. A test should check four things: a cancelled dialog never invokes the image function, the margins and document name are set as given, HasMorePages follows the page function's return value, and the save path passes the chosen file name through.